The shared status and fill-option enums are referred to under several different member names across the providers and utility classes. Depending on the file, "no fill", "finished OK" and "still waiting" each have a different name, and "error" is spelled in different ways too. This makes the snapshot code hard to read and to keep consistent. It also means one file can test for a state that another never sets. I want every consumer, including this snapshot calculator, to use one agreed set of names for these states. Behaviour must stay as it is today.

This calculator tracks one entry per formula in `mySnapshotInfo`. Each entry is created in a pending state. It moves to OK once `ExpValue.IsNotCalculated` says the value is real, and `createReply` runs only when no entry is still pending. Four other checks in the file also depend on these enums. The constructor fills in `TimeOfDayRange.FULL` when no intraday range is set and filling is on. It calls `calculateSnapshot` at once when the time record is already OK, and the status-changed handler does the same. Today the file spells these states `EFillOption.Off`, `StatusCode.OK` and `StatusCode.InProgress`. The sibling utility classes use `FILL_NONE`, `NA`, `PENDING`, `Calculating`, `Calculated` and `ERROR` for the same ideas. The enums are being settled on `None`, `Ok`, `Error` and `Downloading`, so this file has to move to those names.

This is a straight rename with no change in meaning. "Off" means the same as `None`, and "OK" means the same as `Ok`. The pending marker becomes `Downloading`. The one thing I must keep right is that the value stored when an entry is added is exactly the value the completion check compares against. If those two drifted apart, the reply would fire at once with empty results or never fire at all. So both go to `Downloading` together. I could add aliases in the enum so the old spellings keep compiling. That would leave the inconsistency that motivates this work in place, so I update the call sites instead.

The fill-option test also needs care. The condition is "range is null and fill is not the no-fill value". It must still compare against the member that means "no fill", otherwise every request would silently get a full-day range. The same goes for `createReply`. It reads results only for entries whose status is `Ok` and that have an array. An entry left in any other state must still be skipped. The other providers and utility classes need the same renames. Callers that build `ExpValue` arrays with `ExpressionValueType.String_Array` probably need moving to the new name as well. Anything else using the old member names still needs a look before this compiles.

Tests should cover several cases. A request with no intraday range and no fill keeps a null range, and one with fill enabled gets `TimeOfDayRange.FULL`. When the record is already `Ok` at construction, the snapshot is calculated straight away. With two formulas where one stays not-calculated, no reply is built. Once every entry has left `Downloading`, exactly one reply is created, containing only the `Ok` results.